When a marathon run finishes a level with a new best, the game saves it locally before reporting it to the leaderboard. The report should come first, and it must still work when the board already holds an earlier local best behind a rival's higher score.

In the marathon branch of Player, the code reads prevHigh from GameState, then calls SetScore with newScore, and only then calls Social.ReportScore against GoogleBoards when the local user is authenticated. Anything on the reporting path that consults stored state therefore probably sees the new value already, not the earlier best. The simplest fix is to move SetScore after the ReportScore block. That keeps prevHigh, which is read before both calls, unchanged. It also means SetScore still runs when the user is not authenticated. I prefer this over threading the old value through separately, because the order itself is the problem.

For the test, I want a board that is not empty. I plan to pass Beaten a second argument holding a seeded LEADERBOARD_ID_FUNTOWN board, with "rival" at 30000 and "local-player" at 15000. I still need to check that Beaten accepts and loads this. The existing assertions on the level score, the total score and the "NEW HIGH SCORE!" title stay the same and should still hold with this earlier best in place.